Loading an exercise logs a difficulty estimate, but nothing checks that the number makes sense. I want it to rank exercises sensibly and stay on a 0–15 scale. Slow single notes on open strings should come out clearly easier than fast, changing chords. It matters because the logged value is only useful if that ordering and range hold.

The estimate comes from getExerciseDifficultyEstimate on whatever Start returns. In ExerciseSong, defaultMicSpottingDistanceTime_ and defaultMicSpottingDistanceTimeExtra_ are public fields with no initial value. Per the comment I'm adding, they act as the offset and scale of ExerciseDifficulty's weights. So the result probably depends on whatever the inspector or scene supplies. In a fresh test engine they default to zero, and the estimate has no reliable range. I'll give them defaults of 57f and 1f in code so the estimate is stable without scene data, instead of patching the weights inside the difficulty code itself.

The test builds two exercises from Head. The easy one has four open-string notes (fret 0, two time units apart), built with Note. The hard one has sixteen chord events of duration 96, cycling through four shapes with all six strings strummed. Both are loaded through Start after TestEngine.Fresh. The test asserts that the easy estimate is at least 0 and at least one point below the hard one, and that the hard estimate is no higher than 15. That pins down the ordering, a meaningful gap between the two, and the bounds of the scale.